A trigger's expression is not kept when the I/O configuration is saved and loaded again. The condition built in the trigger expression editor disappears after a reload, and users have to re-enter it. Triggers should keep their expression across save and load.

The signal's XML writer on iocbao writes Name, the comments when full, and Source, but it knows nothing about a trigger's expression. A trigger is an iocbjm, and it holds its condition text in ioea, which the trigger expression editor reads and fills. The reader likewise sets Name, Comment1 and Comment2 on the created signal and stops there, so ioea comes back empty. I could override saving in iocbjm, but this shared writer and reader already handle the common attributes. Adding a type check here, writing an Expression attribute when the signal is an iocbjm, keeps the element layout in one place.

On write I skip an empty or null ioea, as the comments are skipped. On read, GetAttribute returns an empty string when the attribute is missing, so older files load with an empty expression. That matters because the editor expects ioea not to be null. Unlike the comments, the expression is written whether or not full is set, so it should survive every save. A test should round-trip a trigger that has an expression and check that the text comes back unchanged. It should also load an element with no Expression attribute and check that ioea is empty rather than null.